The shared declarations module lacks many of the types that the calculation, verification and drawing code relies on, so the project does not build. There is nothing for the screen-to-model transform, stiffener data, partial safety factors, steel thickness ranges, or the stored results of the ULS, fire, composite and large-web-opening checks. The vibration settings, rebar and longitudinal-shear results, text alignment, input-validation return codes and load-case indices are missing too. These need to exist once, in one shared place, so the project compiles and every part uses the same definitions. A stray drawing import should go as well.

The declarations module already holds project-wide state such as the SolutionsDecoupe list of struc_SolutionDecoupe and strImposedParameters. It has no calculation-side types. The rest of the project probably refers to several of them by name: verification results, safety factors, screen transform data and the small enums for alignment, validation and load cases. That would explain why it does not compile. The neighbouring pieces point the same way: Enu_TypeBeam is being widened to cover composite, SmartBeam and LWO beams, and new helper classes are arriving. The shared result types are the piece still missing. Which names the callers expect still needs a check against each call site.

I am adding them as a new region next to the existing declarations rather than as classes scattered across files. The existing style uses Structures with a struc_ prefix in this module. Value types also suit these records: they are plain bundles of doubles, booleans and indices that get copied into result tables and compared, with no behaviour of their own. The nesting follows how the checks are reported. A struc_Indices pair holds the combination and the reference, meaning the section or opening, where the maximum occurred. The per-opening result adds the phi angle and whether it is the top chord. The LWO criteria carry a maximum ratio, its indices and a 2-D ratio table. The fire criteria carry class, criterion, duration, section factor and critical temperature.

The enums whose numbers matter get explicit values. The validation codes run from Succes = 0 down to ErrVal_HLim1 = -4, because callers of the text-box validation compare against those integers. The load-case enum has G = 0 through PoidsPropre = 4, since it indexes Cls_Beam.Chargements. The alignment enum and the shear-opening deflection method only need distinct members. I am also dropping the Imports of System.Drawing.pen. System.Drawing is already imported, so that line adds nothing, and its lower-case spelling is unclear.

There are some edge cases to keep in mind. The comment on struc_Indices says -1 means undefined, but a fresh Structure starts at zero, and zero is a valid combination and section index. Whatever fills these records has to set -1 explicitly before searching for a maximum. The array fields default to Nothing and must be dimensioned before use. These include the montant ratio tables, TabRatio, DegreConnexion, the concrete arrays in struc_TauLongi and Amortissement. Copying a struc_Verifications copies the structure but shares those arrays, so code that keeps snapshots per solution has to clone them. Amortissement is Decimal rather than Double, and whatever reads it should expect that.

The affichage record encodes the screen transform x = uOri + CRed·(X − XpMin) and y = vOri − CRed·(Y − YpMin). I am writing that formula next to it so the drawing code and any hit-testing agree on the sign flip in y. The thickness-range record holds thickness in metres and fy, fu in MPa, and I am noting those units as well.

Beyond this file, every call site still needs a look to confirm its field names and types match these definitions. Once the project builds, a test should check the numeric values of Enu_ValidationValeur and Enu_Chargements. It should map a known model point through the transform and back. It should also confirm that a result record initialised for a search reports -1 indices when nothing was found, not zero.